A simple tween move toward a target point never finishes. The object reaches the target, passes it and keeps moving back and forth around it, so the move never ends and nothing that waits on its end happens. A move should end once the object passes the target on either axis. The same bug is in the older tween class.

Each update moves the object along distX/distXY and distY/distXY and then recomputes distX and distY as the object's position minus the target. The arrival check asks whether the sign of distX or distY no longer matches which side of the target the object is on. Because the distances were just recomputed from the new position, their sign always matches that side, so the check can never succeed. Overshoot goes undetected, and the next step turns the object back toward the target. I want the check to compare against distances taken before the step.

The simplest fix is to drop the recompute so distX and distY keep their earlier values. In this class they stay as they were in the first update. In SimpleTweenOld they are the values from before the step. Keeping them fixed also keeps the direction of travel fixed, which is correct for a straight-line move. Whether distXY is handled the same way needs a look. The object is still not snapped onto the target, so it may stop slightly past it, and I am updating the comments to say so. SimpleTweenOld needs the same change. A test should move an object toward a target and check that the move ends just past the target instead of oscillating, and that stepCallback runs on each step.